Replacing the native line behind a Contap_Line wrapper currently destroys the old line every time. That happens even when the wrapper does not own it, and even when the same pointer is passed back in. This causes double frees and use-after-free in native code. Reassignment should only release a line the wrapper owns and is actually replacing.

Right now both SetInstance and the setter of the IntPtr-valued property call DeleteInstance unconditionally before storing the new pointer. So a wrapper that merely borrows a line (its _DeleteOnFinalize is false) still frees memory that someone else owns. Reassigning the pointer the wrapper already holds also frees it and then stores the dangling pointer. I'll guard the delete on two conditions: the wrapper owns the instance (_DeleteOnFinalize), and the incoming pointer differs from _NativeInstance. I considered changing DeleteInstance itself to check ownership. I'm keeping the check at these call sites because DeleteInstance probably has other callers, such as Dispose or the finalizer, whose behaviour I don't want to touch without a closer look.

In the property setter, IntPtr.Zero becomes a null pointer. Setting zero on an owning wrapper with a live line still deletes it, and the comparison is against rval, so null versus non-null counts as different. The comments must match the new behaviour. Tests should cover three cases: a non-owning wrapper keeps its line alive after being reassigned; re-setting the same pointer leaves it valid; an owning wrapper given a new pointer frees the old one exactly once.